The Word handout ignores the page layout chosen in the Create Handout form. Every slide that is not skipped comes out the same way: a full-size picture, its caption and its notes, with a page break only where a new layout group starts. Slides per page, notes or writing space beside, below or on the facing page, landscape pages and Presenter Time make no difference. The cover shows a logo instead of the deck's first slide. The handout should follow the chosen layout, size the slide pictures to fit, show slide 1 on the cover and list each slide's minutes when Presenter Time is ticked.

Today PPTDoc_New runs one flat loop over the slides. It skips those tagged Skip and inserts a page break when gPGBmkNbr is "1" and something has already been written. For every slide it writes the Topic and Sub Topic headings, exports the slide and adds the picture at its natural size, then adds a bookmark, the caption and the notes. The gPGLayout code that frmDocCreate stores on each slide is never read. The cover adds LogoFile only when LogoOK passes. So the form's layout options, the page orientation and PresenterTime have no effect, and a picture can run larger than the page.

I'll split the work in two. The loop only collects the non-skipped slides into groups, closing a group when the next slide's gPGBmkNbr is "1". A separate routine then writes each group as one page. It reads the layout from the group's first slide, because the code is set per group, and puts a page break before every group except the first. The cover already sits in its own section, so the first group needs no break. Slide 1's picture replaces the logo on the cover, sized to the text width and half the text height, so LogoFile is no longer needed there.

Layout codes such as "07-2SVPP2NR2WB" are a count and a kind (S, N or W) followed by a placement letter, with "PP" trailing the page-level V or H. I'll parse them in fixed three-character steps and skip an extra two characters after a "PP". An empty or short code falls back to option 1's default, "00-1SVPP1NB1WB": one slide, notes below, a writing block below. I could have drawn everything with frames or floating shapes. Tables are simpler and flow with the text: a slide with notes or writing beside it becomes one table row, side-by-side slides become a grid with cols = Max(2, Int(Sqrt(nSlides))), and a writing block is an empty one-cell table. Notes and writing placed "V" go after a further page break, each slide's notes under its caption. In landscape a one-slide layout sends below-the-slide notes and writing to that facing page, because there is no vertical room for them.

To size the pictures I start from the usable page, divided by the columns and by any beside cells, and subtract line allowances for headings, captions, presenter time, notes and writing space. Each picture then gets that width with its aspect ratio locked, and its height is capped at the computed value. When the code gives fewer writing blocks than slides, one larger block serves the whole page.

AddPara must be able to write into a table cell, so it takes an optional cell and finds the end of that cell's range. Its test for a non-empty last paragraph becomes a position check, r.Start against the paragraph start, which works in a cell as well as at the end of the document. Notes written as plain text should leave off the notes document's final paragraph mark so no stray empty paragraph follows them. The bookmark is taken from the picture's paragraph, even when Hide Slide leaves the picture out. A layout character that is not a digit makes CInt throw, and the outer Try reports the error. I'll also rewrite the nested If for nTag as a plain If/ElseIf chain so it is easier to read.

The test should pin down the default layout in portrait. The cover picture should keep the slide's aspect ratio, and there should be three inline shapes in total. There should be exactly two empty tables, the writing blocks, both after "Notes 1". The order of the text stays as before, and the presenter-time label is absent when Presenter Time is off, even though slide 1 carries a Minutes tag. The bookmarks and the two sections should still hold.